The test that checks a server started five times within five minutes is left stopped sits inside the service test class, so each run also builds and ends the whole service around it, which it never uses. It should run on its own as a plain check of the server's supervision rule, and assert only that rule: the server ends stopped after five starts.

Right now ServerStartedFiveTimesWithinFiveMinutesIsLeftStopped is a member of ServiceTests. It builds a Server directly from ServerSettings with /bin/echo as the program, starts it, and polls Update through WaitFor until a "Stopped the server" entry appears. Being in ServiceTests, it inherits that class's per-test setup and teardown, which ends a running service. None of that is used, and it ties a server-level rule to service state. It also names the server "echo" + run, and run probably only exists to keep names apart between service runs. I plan to move the test into its own ServerTests class, with a comment saying it covers the server's rule without the service. The name then becomes a plain "echo". ServerSettings and WaitFor become internal static so the new class can call them through ServiceTests, rather than copying them.

I am also dropping the assertion that some log entry starts with "-fmt Default". That checks what the program wrote, probably via whatever arguments ServerSettings supplies, and is not part of the restart limit. What the test should pin down is that IsRunning is false and that exactly five "Starting the server" entries are logged. Since WaitFor calls server.Update each time, the loop still drives the restarts. I should still check that WaitFor's timeout allows for five quick restarts.